The folder-path check rejects paths starting with two backslashes or two forward slashes, but mixed prefixes such as "\/" or "/\" get past it. Windows reads both separators alike, so these should be refused the same way before any further parsing.

Right now the prefix check in FolderToOpen refuses a path only if it starts with the exact two-character strings @"\\" or "//". Windows treats '\' and '/' as the same separator, so "\/server" or "/\?\..." also opens the UNC or device namespace. Those mixed forms fall through to Path.IsPathFullyQualified, which probably accepts them as rooted, and then reach the rest of the checks. The cause is comparing the raw text against fixed literals instead of looking at what each character means.

I could add two more StartsWith calls, but that just lists the combinations again. Checking path[0] and path[1] separately against either separator covers all four forms in one test. The Length > 1 guard keeps the indexing in bounds, even though the earlier whitespace check already rules out empty input. A single leading separator such as "\folder" still passes this check and is left to IsPathFullyQualified. Tests should cover all four two-character prefixes, plus a single leading separator and a normal drive path such as "C:\x" as cases this check lets through.